The fake TCP server in our tests hangs whenever a client connects and then disconnects, or resets the connection, before sending the full 10-byte header. It should discard that connection and keep accepting others instead of spinning forever or throwing, so the tests stay reliable.

The accept loop reads a 10-byte header into testa by adding each Read's return value to n until n reaches testa.Length. When the client closes early, Read returns 0, so n stops growing and the loop never ends. A connection reset makes Read throw an IOException, and that exception takes the listener thread down. Either way the server stops serving, and any test that depends on it hangs or fails for a reason that has nothing to do with what it tests.

I'll pull n out of the loop so its final value can be checked. The loop will stop when Read returns 0, and an IOException will simply end the reads. A short header (n < testa.Length) then goes down the path that already closes the client and continues, the same one that skips a command/address match. A test should connect, send fewer than 10 bytes or nothing, and close, then check that a following normal connection is still served.